Both quest objects in this scene ask for quest items, so nothing checks that a quest object can take an ordinary bag item. The shrine should instead ask for the parcel (4007), a bag item, so that the bag path gets the same coverage as the quest-item path.

Right now the scene builds the shrine with `QuestObject("Shrine", …, 6005, null)` and the statue with 6004. Both IDs are quest items, so a visit only ever removes from `quest_item`. Whether a quest object can consume something from `bag_item` goes unexercised, and that is probably the part most likely to break quietly. The smallest fix is to change the shrine's item to 4007, the parcel, and leave the statue on 6004. One scene then drives both inventories. I prefer this to adding a third quest object, which would crowd the layout and need more test setup.

The test should put 4007 in `Bag_Item_ID[1][0]` and keep 6004 as a quest item. It should then check that walking to the shrine shows "Lost the Parcel", removes the shrine's sign, empties `bag_item[0]` and leaves the shrine as the hero's target, and that the statue still empties `quest_item[1]`. Elsewhere a `TimePop` trigger is also called "Shrine", and I'm renaming it to TreasureShrine, along with its test, so that "go Shrine" is probably never ambiguous.